The comments in the 3D pie view are cluttered with stale cross-references: file paths, numeric prefixes, line numbers and "first commit" remarks that a reader of this codebase cannot follow. Some are plainly wrong, such as a note that RenderingQuality is "declared nowhere" sitting directly above its declaration. Please rewrite these comments so that each says only what the code does and how it connects to the rest of the chart, in terms that resolve within the project. Nothing else should change: no behaviour, no signatures and no names. The same tidy-up is under way across the other views.

The view has four comments that talk about bookkeeping instead of the code. The first sits on RenderingQuality. It says the field is declared nowhere, yet the field is declared right there, and it mentions slice-mesh details from a numbered label. The useful part is that PieSlice.UpdateAngles reads the field into a local it never uses. The second sits on FreeDrawData(FreeDrawDataReason) and opens with a path before explaining that FreeAllSeriesDrawData calls this overload, which records the reason in m_freeDrawDataReason and then frees as FreeDrawData() does. The third is the summary on anazk, which buries its mapping of layout members under paths, line numbers and a remark about an Uncalled file. The fourth, on anbcg, starts with a path and line number before getting to what the method does.

These notes don't help anyone working in this codebase. Nothing they point to can be opened, and a reader who trusts "declared nowhere" will go looking for a problem that isn't there. What does help is the link to callers and collaborators in this project: LightningChart.4 calling m_viewPie3D.anbcg(), BitmapFill.FreeResources, LegendBoxLayoutUtils.UpdateMouseActivePosition placing the box, and the list of which odd member name holds which layout value.

So I'm keeping those facts and dropping the rest, and I'm rewriting the comments rather than deleting them. The member names on the layout specs (amzlh, amzlg, amzlj, amzli, amvmf/amzlc/amzld/amzle, amzlf) are unclear on their own. A short note saying which one is the row height, the row count, the column width, the column count, the position and size, and the bounds is worth keeping. I'm phrasing it in plain words instead of as a mapping from other identifiers. The same applies to the anbcg note. That ViewPie3D does not derive from View2D, and that View2D's anbcg does the same step, explains why the method exists here, so that stays. The reference to LightningChart.4 also stays, because it names the caller in this project. I'm deliberately not renaming anazk or anbcg. The chart calls them by those names, and renaming is a separate, riskier change.

The edge cases are mostly about accuracy. I must not introduce a new claim that is false, so the RenderingQuality comment keeps only what UpdateAngles does with the field. The [NonSerialized] attribute and the 1.0 default stay untouched. Only comment text changes in this file, so the method bodies, the field declarations and the XML doc's summary structure have to stay byte-for-byte the same in substance. The sibling views are getting the same treatment in parallel: View3D, ViewSmith, ViewXY and LineSeriesCursor. ViewSmith's comment points at View3D.8's anazk for the member list, so my wording there needs to stay consistent with theirs.

There is no runtime behaviour to test. What I should check is that the project still builds cleanly and the XML doc comment on anazk still parses, since the summary is being reflowed. It is also worth grepping the remaining comments for leftover path fragments or "declared nowhere" phrases, so that no half-cleaned note survives.